When an NPC's thought bubble is shown a second time, it does not come back correctly. It should grow back to its normal authored size rather than staying shrunk after being hidden. Entries from the earlier showing, including items the NPC bought in the meantime, should be gone, leaving no stale leftovers under the bubble.

Right now `TweenScaleEnter` reads `transform.localScale` just before setting it to zero and tweening back to that value. The first `Show` works. But if `Hide` has scaled the bubble down, a second `Show` reads that shrunk scale and grows to it, so the bubble stays small. `SetupDialog` also instantiates new entries from `npc.CurrentOrder.products` without touching what is already in `dialogEntries`. Old entries pile up next to the new ones, and the bought entry from the last showing lingers. My fix is to capture the authored scale once in `Awake`, before any tween runs, and tween to that stored value. I prefer this to reading the current scale at enter time, because the current scale cannot be trusted once other tweens have touched it. `SetupDialog` will destroy every old entry and clear the list before building the new set.

In the existing test I need to keep a reference to the `dialogEntries` list itself, not only the snapshot array, so I can assert on it after the second `Show`. After showing again and waiting a second, the test should check three things. The dialog's x scale is back to 1. The list is empty, which is probably true because this NPC's current order has nothing left after the purchases; that is worth confirming. The previously bought entry's GameObject is inactive, which probably means it was destroyed, and I should confirm how the test harness represents that.